The easing functions in the Essentials class carry leftover clutter. Calls to Mathf.Cos, Mathf.Sin, Mathf.Pow and Mathf.Sqrt are wrapped in redundant (float) casts, and pi is written out as the literal 3.14159274f. Tidy these easing methods so they read like ordinary Unity C# and are easier to maintain. The returned values must stay the same.

The sine, expo, circ and elastic easing methods wrap every Mathf call in a (float) cast. Unity's Mathf.Cos, Sin, Pow and Sqrt already return float, so those casts do nothing and only add noise. InSine, OutSine and InOutSine also hard-code 3.14159274f. As far as I know Mathf.PI is defined as 3.14159274f, which is the float nearest to pi, so swapping the literal for the named constant should leave every result bit-for-bit the same while stating the intent clearly. I'll confirm that value before relying on it.

I'm keeping each expression's arithmetic shape exactly as it is and only dropping casts and the pi literal. Reordering or simplifying something like (cos(t·π) − 1) / −2 could shift rounding. In OutElastic I'm removing the casts but leaving 6.28318548f alone. Mathf has no named two-pi constant, and replacing it with 2 * Mathf.PI inside the expression is a separate choice I don't need to make now. Methods not touched here, such as OutExpo and OutCirc, probably have the same casts and deserve a look. A test should check that each affected easing returns identical floats at t = 0, 0.5 and 1 before and after the cleanup.